Every grid view model in the quote module has a public refresh method spelled `CreatSourceData`, with the "e" missing from "Create". The views, the tests and several code comments all use this misspelled name. That makes it hard to search for and looks careless in a public API. Please rename it to `CreateSourceData` everywhere it is defined, called or mentioned, so the name reads correctly. Behaviour must not change.

Several view models each define a public `CreatSourceData`. It rebuilds `StockDataSource` from `StockSourceBefSort` while `isSortingNow` blocks push callbacks. Each of these view models also posts a call to it through `Application.Current.Dispatcher.BeginInvoke` after the sort state is reset. The views call it right after assigning `StockSourceBefSort`, including the buy/sell delist pair. The tests for the delist grids call it directly, and some comments mention it by name (the push handler's note about matching by ProdCode, the view's note about subscribing after the rebuild). The only problem is the spelling. I am doing a straight rename rather than adding a correctly spelled method that forwards to the old one. The method belongs to our own view models and views, so keeping the old name would just leave two names for one thing.

Because the method is public, each definition has to change along with every call site. That covers the lambda and method-group forms inside the dispatcher invokes, the view calls, the test calls (including the helper that refreshes both buy and sell grids), and the comments, so nothing points at a name that no longer exists. A project-wide search for "CreatSourceData" should come back empty afterwards, including any remaining project files. The method bodies stay exactly as they are. The existing tests only need the new name, and they should still show that the selection is restored and `Database.QuoteStock` is updated after a rebuild.